When the screen is rotated or resized while a page's pagelet is being maximized, for example the bookmark-slot picker before "Begin your adventure...", the pagelet does not come back to its place. The tap then fails and the chosen slot is lost. The page's pagelets need to survive a re-layout.

I know the symptom from the story flow. The player taps "New game", then "Choose your bookmark slot...", then "Slot 4", and then the screen changes to 480 by 800. After that, "Begin your adventure..." should still be tappable with an empty response. The continue slot should read 3 and that slot should be marked used. My guess is that the slot choice opens a maximized pagelet. UpdateLayout then re-lays the page during the maximize animation and leaves the pagelet stranded, or drops it, so its x and scale never return and its state is lost. The browser code still needs a look to confirm that.

The repair belongs in the browser. When a re-layout happens while a pagelet is maximizing, the browser should put the pagelet back at its laid-out x and scale. It should also tell the pagelet through SetMaximized(false), so the pagelet can restore its own state, instead of only snapping its geometry. I am pinning this with two tests. A browser-level test checks position, scale and the maximized flag after a relayout partway through the animation. A story-level test walks the full tap sequence, resizes with "size 480 800", and asserts on the bookmark preferences.